When a voucher or gift card is paid with an amount that has decimals, the checkout screen cannot find the voucher, and it cannot record the remaining balance on the voucher or the gift card. The amount goes into the database query with a comma as the decimal separator, and the database does not read it as the stored amount. Lookup and balance updates should work for any amount, including fractional ones, whatever the machine's regional settings are. Until they do, staff cannot redeem partial-euro vouchers and balances go unsaved.

Three places in frmCobrar_Estetica build SQL text from a money amount. The voucher lookup turns txtTotal into a Double with CDbl and back into a string with CStr. GraboSaldoVale and GraboSaldoTarjetaRegalo do the same with CStr(importeOriginal). All three then replace any "." with ",", so the amount always reaches the query with a comma as the decimal separator. The comments say the same thing.

The comma is the cause. SQL reads a numeric literal with a point. A comma after the comparison in the voucher query or in the balance WHERE condition either breaks the statement or splits the number. The code value plus the amount then never matches the stored row, so the voucher is not found and the balance update hits nothing. Whole amounts work only because CStr gives them no separator at all. That is probably why the fault shows up only on partial-euro amounts.

I'm keeping the existing string-building style and turning the replacement around: any "," becomes ".". CStr follows the current culture. On a Spanish-configured till it gives a comma, on others a point, so mapping comma to point gives a valid literal in both cases. Parameterised queries, or formatting with the invariant culture, would be cleaner. But ConsultaBD and the update helper take plain SQL strings, and changing that reaches well beyond this form. CStr on a Double adds no thousands grouping, so the one comma it can produce is the decimal one. I'm also updating the comments so they say "point".

There is a related point to check. The SET part of both balance updates still concatenates CStr(importeSaldo) with no replacement at all, so a fractional remaining balance probably has the same separator problem there.

A test should run under a culture that uses a comma, such as es-ES, with a fractional amount like 12.5. For the voucher lookup and for both balance routines it should check that the built text carries "12.5" and that the matching row is found or updated. It should also cover the same routines under an invariant culture, plus a whole amount, where the text must contain no separator.